After buying a prop upgrade, the displayed and charged upgrade cost stays at the old level's price. The next upgrade should cost the amount for the new level right away. Otherwise players see a stale price or get charged too little for consecutive upgrades.

On a successful upgrade, the handler subtracts UpgradNum from GameUIMngr's Coin. It reads the current level with GetDaoJuLevel, saves nID + 1, and then calls SetIndex(index, true) to refresh the item. UpgradNum itself is never recomputed in this path. The price for the new level is probably only worked out somewhere else, possibly not on this refresh. So the next tap deducts the previous level's cost, and the label may show it too.

I recompute UpgradNum right after saving the level, before SetIndex runs, using the new level nID + 1. The formula is (1000 + 100·level) · level^1.1, divided by 10, truncated to int, then multiplied by 10, so the price is a multiple of ten. This formula has to match whatever SetIndex or the initial setup uses for the cost. I still need to check that, and ideally share it in one place so the two can't drift apart. A test should upgrade twice in a row and assert that the second deduction equals the new-level price, not the old one.